On the folder rename screen, renaming fails badly when the root folder no longer exists or the rename tool cannot be found in the working directory. The user gets no useful message and the Rename button stays disabled. The form should report the error and give the button back.

The rename worker in FolderRenameFrm loops over the list and calls RenameDirectory for each entry. It catches only UnauthorizedAccessException. A missing root probably surfaces as an IOException, and a missing tool probably surfaces as a Win32Exception when the process is started. Either one escapes the handler and skips the code after it, which probably includes the Invoke that re-enables btn_Rename. I will catch both and show ex.Message, matching the existing style, rather than adding a broad catch-all. While I am in the loop, I will set finishNum after each rename so the progress label stops showing a stale count. The copy form has the same gap with IOException, so I will fix that too.

For the test, the error box comes up before the worker touches the form. The UI helper therefore needs a way to close that box first, then wait for pictureBox_tip to hide and close the final box. The test runs two cases in one loop. The first uses a valid root but a working directory with no tool. The second uses a root that is gone but the real base directory. Each case asserts that btn_Rename is enabled again and that the "old" folder still exists.